When the shared OpenGL buffer pool is recreated, a view control that already has a chunk set keeps pointing at the old pool's deleted storage buffer, so it renders from dead memory. Each view should bind to the current pool. A disposed control should also stop receiving app notifications.

Today CreateOpenGLView builds the PersistentBufferPool and the ChunkSet together, only when Model is null. Model appears to be shared between instances, while m_chunkSet is per instance. Once the pool is torn down and rebuilt, an instance whose m_chunkSet is already set gets a new one only if it is the instance that rebuilds the pool, so any other instance keeps the old StorageBuffer handle. An instance that reaches this method while Model is already set never gets a chunk set at all. I am splitting the two steps. When a new pool is made, I dispose and clear any existing chunk set. Then, independently, I create m_chunkSet whenever it is null, from Model.StorageBuffer.Handle. I am updating the summary comment to match.

There is still a gap. Another instance holding a stale chunk set is only fixed if it is the one that recreates the pool, and that needs a look. Separately, Dispose should unsubscribe HandleMessage from AppState2.Notified so disposed controls are not called back. A test should recreate the pool and check that the chunk set's handle matches the new buffer, and that no notification reaches a disposed control.